Reading archived message records fails when a row has no MessageID or HeaderHash stored, which can happen for messages that lack a Message-ID header or whose hash was never computed. Listing a folder, loading the full record info, or opening a single archived message throws instead of returning the record. These reads should tolerate missing values and yield an empty (null) field, consistently across every supported database backend.

In the Postgres file group, the record-listing methods read HeaderHash with dr.GetString(5), or MessageID and HeaderHash with GetString(3) and GetString(4) when complete is set. The single-message lookup casts dr["MessageID"] and dr["HeaderHash"] with (string). A database NULL comes back as DBNull.Value. GetString on a null column throws, and a direct (string) cast of DBNull throws InvalidCastException. So a single null row aborts the whole read. I could check IsDBNull on each ordinal, but reading the column by index or name and applying "as string" is shorter. It maps DBNull to null and still passes real strings through, so every current non-null value reads the same as before.

Date, ArcDate, Flags and Size keep their strict reads, because those columns should never be null. Firebird, SQL Server and the shared FileGroup2 path have the same pattern and need the same treatment, and any other backends probably do too. Callers that use MessageID or HeaderHash, for comparison or hashing for example, still need a look to make sure they accept null. A test should insert a row with NULL MessageID and HeaderHash, then check that each read path returns the record with those fields null and the other fields intact.